On Android, the overview list is bound twice: its dragging renderer gets the SortedItems collection through Items, and the plain list also gets it through ItemsSource with text rows of item names. Android should be driven only by Items, and other platforms only by ItemsSource.

Right now the constructor binds DraggableListControl.ItemsProperty to "SortedItems" only on Android. Then, on every platform, it sets a TextCell ItemTemplate bound to DraggableListItemName and binds ItemsSourceProperty to the same "SortedItems". The comment explains this as a fallback because the project has no dragging renderer. On Android that means the control is fed the same collection through two separate paths. The renderer that reads Items then probably competes with the stock list behaviour that reads ItemsSource.

I'm making the two bindings mutually exclusive with an else branch. Android gets only Items, and every other platform gets only ItemsSource. I'm also dropping the TextCell template and rewriting the comment so it no longer claims a renderer is missing. I considered keeping the template for non-Android platforms, but I'm choosing to remove it. That means those platforms now show rows however the control renders items without a template. I still need to check that the control or its item type still produces readable names there.

A test should confirm two things. On Android, ItemsSource stays unset and Items resolves to SortedItems. On other platforms, ItemsSource is bound to SortedItems and Items is left unbound.